Several names across the world map, progression and camp-fire code are misspelled or misleading. Examples are a local called `ptitePoi` in landmark placement, `IsInOnboardingInProgress`, `hasUseSomeHours`, a rotation enum value that says "Nineteen" where the step is 90 degrees, and `crit3Distance`. They make the code harder to read and search. I want them renamed to clear names, with behaviour unchanged.

In the landmark placement code, once a cell passes the tier-restriction and emptiness checks, it fetches the POI component into a local named `ptitePoi`. It uses that local to find a valid random rotation, to set the landmark's prefab, and to walk the rotated tile pattern that marks cells as `takenByLandmark`. The name is unclear and fits none of the surrounding naming, so I'll call it `poi`, which matches its type. The rename is confined to this block and changes no logic.

The same cleanup reaches other files. `IsInOnboardingInProgress` becomes `IsOnboardingInProgress` at both the property and its caller in the UI coroutine. `hasUseSomeHours` becomes `hasUsedSomeHours` in every place it is read and written. `NineteenDegreesStepAroundYaxis` becomes `NinetyDegreesStepAroundYAxis`, which matches its `90 * random.Next(0, 4)` use. `crit3Distance` becomes `tier3MinDistance`. One thing still needs a look: the enum field is `[SerializeField]`, and Unity probably stores enums by value, so renaming the member should not break assets. Other references also need a check. No behaviour test is needed beyond the project still compiling and world generation producing the same results.